The decoration tests' helpers for laying parts into the craft inventory take an x offset and a page index that no test passes. The extra optional arguments make every caller look as if it could place parts on other pages or at shifted columns. That misleads readers about what the tests cover. The helpers should say plainly that parts always go on the first page, starting at column zero.

Today FullSet takes an optional x, default 0, and lays the first, second and third parts and the rarity's general part at x, x + 2, x + 4 and x + 6 on row 0. AddPart takes an optional page, default 0, and writes it into PageIndex on the CraftPartSaveInfo. As far as I can tell, every caller relies on the defaults. So the flexibility is dead weight, and it hints at multi-page or offset scenarios the suite never exercises. I will drop both parameters. FullSet will use the fixed columns 0, 2, 4 and 6, and AddPart will get a short comment saying the part goes at cell (x, y) on the grid's first page.

One thing I need to confirm is that leaving PageIndex unset gives the same result as setting it to 0. That is probably the case if it is a plain int field with no other initializer, but I still need to look at CraftPartSaveInfo. I also need to check that nothing else in the file passes x to FullSet or page to AddPart, or it will no longer compile. No behaviour under test changes. The existing decoration tests should pass as they are.